When a Nastran BDF with a TEMPRB card is read, the end A and end B section temperatures are wrong. The TFA, TCB, TDB and TEB values are never set, and some end A values end up with the wrong fields. Separately, an I1 beam profile converted to Sesam never reaches the model's GIORH list. Both need fixing, with regression tests, so converted models carry the right thermal loads and beam sections.

In the TEMPRB parser, fields 9 to 11 go to TCA, TDA and TEA. Field 12 then goes to TFB, and fields 13 to 15 go to TCA, TDA and TEA again. Field 16 finally writes TFB once more. This looks like a copy-paste slip. The end A values from fields 9 to 11 get overwritten by what belong to end B, TFA is never set, and TCB, TDB and TEB stay at their defaults. The fix is to map 12 to TFA and 13 to 15 to TCB, TDB and TEB, leaving 9 to 11 and 16 as they are. My test writes a card whose continuation line holds 11 to 14 for end A and 21 to 24 for end B, all distinct values. It then checks both groups of four, so any swap or overwrite shows up.

The I1 profile converter builds a GIORH. A comment notes that, unlike the channel converters, it does not add the result to the container, so the section is returned but never stored in the model. I add it to profilesContainer._arGIORH before returning, which probably matches what the channel converters do. I keep the return value so callers still get it. The test calls CreateProfileSection on a fresh SesamObjectModel and asserts the returned object is the single GIORH entry. That checks it was added exactly once and by reference.